The backup history tree nodes, including the database instance node, still use the old base-class names for the root page, the connection, the select handler and the menu-update hook. The shared node base class is moving to a different set of member names, so every derived node has to follow. Otherwise the project no longer builds consistently. Behaviour must stay exactly as it is: the same list view, connection, lazy child loading and menu visibility and enablement.

Today the database instance node takes its list view from PlanHistoryRootNode.databaseBackupFiles and its connection from the instance's context, stored in PlanConnection. It overrides ApplyMenuState, which returns false when there is no root node. Otherwise it shows and enables restore, shows the separator and refresh, and enables refresh unless IsLoading. It also overrides LoadChildren, which reuses cached rows when they exist. The base node class is probably being reworked so the page is reached through versionControl (set via SetVersionControlPage), the connection lives in m_connection, the select handler is HandleSelect and the menu hook is UpdateRefreshMenu. Once that happens, this class and its siblings stop compiling or stop overriding anything.

I am switching to the new names directly rather than keeping forwarding properties on the base class. Two names for the same thing would invite drift, and a stale override name would simply fail to override. The body logic stays the same, and that includes the null guard in the menu method. The sibling nodes need the same treatment: the instance set, MSSQL instances, Exchange server and storage group nodes. Three of them, all but the storage group node, also have to replace NullTreeNode with CreateDumyNode() and stop assigning the root directly when building children. The tree's event wiring and the page that calls the menu hook still need a look so they call the renamed members. A test should check that selecting each node type still loads or reuses children, and that the restore, separator and refresh flags match the old rules, including refresh being disabled while loading.